When the disk fills up while a config file is being rewritten, the failure goes unnoticed. Write errors are ignored, and a failed final flush can leave the file cut short, with the backup never restored. A failed rewrite should always restore the original file from its backup and report the error, so that no config file is left half-written.

Right now the loop calls txtFile.WriteLine for every line, both the [ole] lines it copies unchanged and the lines it edits, and it ignores the result. Judging by how the sibling write helper now treats it, a false result means a write error such as a full disk. So the loop finishes "successfully", and the truncated output is probably flushed by the Close in finally, outside the catch. The catch itself calls Close and then RollBack. If Close throws while flushing, RollBack never runs. I'll turn a false result from WriteLine into an IOException. I'll also close the file at the end of the try so that a failed flush lands in the catch. In the catch, RollBack goes in a finally around Close so it runs even if Close throws again.

The finally block still calls Close and Bak(false) on the same object. That only works if SetStreamNull clears its fields and releases the base stream even when the flush fails, so the stream classes need that change too. A test should simulate WriteLine returning false, and also a flush that throws on Close. In both cases it should check that the original content is restored and that the exception propagates.